The recap tests build a new game by hand. They set up the data dir, reset the engine and game manager, set the quarter, load the teams and starters, and seat Ginebra against Kia. HostRun.LoadMatch already does all of this before loading Test_101. The two copies can drift apart. Tests that need a game without the match scene should be able to reuse the same setup and get the starters back.

Today LoadMatch runs the whole setup and then loads Test_101 and returns the BSGameManager. It sets GAME_DATA_DIR to a new data dir, resets Engine, loads the team and player configs, takes the Ginebra and Kia starters, and hands them to TeamPlayerSelectionManager. RecapTests.Recap copies those steps inline because it wants quarterrecap instead of the match scene. It also needs the starters themselves, to build the team stats. I'll split LoadMatch. The setup part becomes a method that takes the quarter and returns the two starter lists, home first, then away. LoadMatch calls it and then loads the scene.

Returning the lists is simpler than having callers load the configs again. Recap then builds its stats from the first player of each list and keeps its own tweaks on top: the user model, jump-ball winner, difficulty, games-finished count, and the ads flag. I should check that the part of LoadMatch I can't see still covers everything Recap did, including BSGameManager.Reset and setting the quarter. The existing recap tests should still pass unchanged, and that shows the shared setup matches. Separately, the recap and time-out scene builders repeat the same substitutes-list wiring, so that code can be pulled into one helper too.